The ring-scaling code in Menu_FaceInGame and several other scripts compare OrientationManager.I.CurrentMode against orientation names that no longer match a single definition (OrientationMode.Landscape, Mode.PORTRAIT, Orientation.Horizontal, and others). The project should build again, with every script using one consistent orientation naming.

In Menu_FaceInGame, the status-ring layout picks the owner's reference ring. In landscape it takes the leftmost ring by x position. Otherwise it takes the ring with the highest Y. The landscape test compares CurrentMode with OrientationManager.OrientationMode.Landscape. Other scripts spell the same idea as Mode.PORTRAIT, Mode.Vertical, Orientation.Horizontal or Orientation.Portrait. These can't all be right, so at least some of these comparisons don't compile. The enum the handlers actually use is OrientationManager.Orientation, with LANDSCAPE, PORTRAIT and UNKNOWN, so I'll point this check at Orientation.LANDSCAPE. I'll do the same in SmoothMove, EffectCamera, GUIBgManager, ListItemQuest and NewBattleCamera rather than add aliases for the old names.

This file also has a `using Message = GameString.Message;` alias at the top. Nothing I'm changing here uses it, so I'm dropping it, though I should still check that nothing else in the file needs it. The branch logic itself stays as it is. UNKNOWN still falls to the portrait path. A check worth making is that landscape still picks the leftmost ring and portrait picks the ring with the highest Y.